The device handling code is cluttered with redundant casts and throwaway locals. Examples are casting a region number to int when it already has the needed type, casting a literal zero to byte, and storing brightness in a temporary variable before passing it on. This noise makes the backlight and region logic harder to read and review. The code should be tidied with no change in behavior.

In the region-state code, the calls to AddRegion and RemoveRegion on screens[ButtonScreen.EpicScreen] wrap region.GetNumber() in an int cast. That only compiles cleanly without the cast if GetNumber already returns something the screen methods accept, so I need to confirm its return type before dropping the cast. In the screen-lock paths, the brightness is first put into a local byte named value (0 when locking, 100 when unlocking). SetSetCommand also gets a (byte)0. Both SetBrightness and SetSetCommand probably take byte parameters. C# converts constant int literals in range to byte implicitly, so passing 0 and 100 directly should compile and send the same values.

This is the same cleanup I'm doing elsewhere: an is-check in place of an as-plus-null test, reading NextEnabled and PreviousEnabled directly, and dropping redundant float and double casts in the signature scaling. In those arithmetic spots I keep one cast on the first operand so the division stays floating-point. Here nothing changes semantically: the same region numbers go in, the same brightness goes out, and screenTaint is set the same way. A test should check that locking with ScreenLockToggleBacklight set still sets brightness to 0 and unlocking sets it to 100, and that enabled and disabled buttons still add their region while other states remove it.